On the trade screen, confirming a trade with one of the resource fields left empty breaks the trade. The current parsing throws on anything that is not digits. An empty field should simply count as giving nothing of that resource, so the trade still goes through with the other amounts.

When the trade is confirmed, TradeApplicationScript reads the three input fields. It strips commas so that grouped numbers like "1,200" work, then calls int.Parse on each. Empty text, or any non-digit text, makes int.Parse throw. That happens after m_uiManager.LockInput(), so the trade never gets sent. I'll switch to int.TryParse, which leaves 0 in the out variable on failure. That fits the screen's meaning: a blank field gives nothing. I'll also pass NumberStyles.Integer | NumberStyles.AllowThousands with CultureInfo.CurrentCulture, so group separators of the current culture are accepted as well. This needs the System.Globalization using. The receiving type is still zeroed by the existing switch on m_ActiveType.

The test continues the existing scenario. With wood as the receiving type, stone is set to 100 and iron is cleared to "", then the trade and the confirmation dialog are tapped. The test asserts that the server log now holds four "Trade.do 0" entries, that stone drops from 2560 to 2460, and that iron stays at 600.